Two settings bugs. When a document allows only its original format for download, opening the properties dialog and pressing OK changes its download formats, which silently alters what readers can download. Separately, saving the printer settings always reports failure, even when the write worked, so callers cannot tell a real failure apart. Both should report and keep the true state.

When the properties form loads a document's download formats, it clears only cbOriginal before reading the flags. cbPdf and cbTxt are only ever set to true, so they keep their designer default of checked. A document whose DownloadFormats is just original therefore shows all three boxes checked. Accepting the dialog probably rebuilds the formats from the boxes and adds PDF and text. Clearing all three boxes up front would also fix it. I would rather assign each box straight from its own flag, so no box depends on a designer default when downloads are enabled. The None case still unchecks cbEnableDownload. The existing fallback for a non-None value with none of the three known flags is kept. I still need to check that CheckEnableDownloads does not re-check PDF afterwards.

SaveParams starts with res false and never sets it true, so it returns false after a good write. I set res true once every value is written, so the catch path still returns false. Its summary comment needs updating to match. The tests should cover two things. With the stub server, open the dialog with only original set, click the accept button, and assert OK and that the formats are unchanged. Then assert that SaveParams returns true and that a fresh ReadReg reads the saved tags back.